The pit-level script is hard to read and hard to change. Its level-building routine uses one-letter names and piles of throwaway temporaries. A local variable in it shadows a field of the same name. The camera-settling code and the HUD labels go through needless runtime helpers, casts and coercions. Anyone trying to adjust how the hole and the surrounding cubes are placed has to decode the code first. I want this script rewritten so that names say what each object is and the logic reads directly. Gameplay, layout and on-screen text must stay exactly as they are now.

Make builds one tilting platform at height y. It picks a random hole size between 1.25 and 2 and instantiates the tilter. It sets the tilter's collider to (max-s)*2 on x and z, places the pit prefab at a random centre kept within ±(max-s), and then positions and scales four cubes around the hole before parenting everything to the tilter. The logic is fine to follow once decoded, but the names are a, b, c, d, s, ss, t and box. The tilter's position and collider-size writes go through tupleTempVar copies. The collider size is written twice through two temporaries, and the results are assigned to locals, size and size_0, that are never read. A local Vector3 named pos also hides the class field pos that Update relies on. That is an easy trap for the next person who edits Make.

I give everything a name that matches its role. The float becomes size, the tilter instance becomes tilt, the random centre becomes pitPos and the pit instance becomes hole. The cubes become down, up, side1 and side2, and the comment is updated to refer to size. I take the BoxCollider once into a local, set x and z on a single copy of its size and write that copy back once. That gives the same collider dimensions with one assignment instead of two. The shadowing pos local goes away entirely, because the position write no longer needs its result.

The one thing I must not do while tidying is touch the cube arithmetic. Every position and scale expression is carried over term for term with only the identifiers swapped, including the sign placement and the mix of Mathf.Abs and bare subtractions. That way the generated layout is identical for a given random sequence. Reworking that geometry is a separate task from this cleanup. The order of the Random.Range calls also stays the same: size first, then x, then z of the centre. That keeps seeded runs reproducible.

The rest of the file gets the same treatment. In Update, the lerp and the snap to pos+8 each used their own temporaries. I reuse one position variable for both writes. The snap still assigns pos+8, which the old code held in an int, so the field is probably integral and the implicit widening to float is unchanged. The player check drops the explicit (bool) cast and relies on Unity's implicit conversion, which should have the same meaning for a destroyed or missing object. OnGUI replaces RuntimeServices.op_Addition with plain string concatenation. For an int score, lives or multiplier this should render the same text, though I should confirm how those fields are typed. DestroyMe now casts straight to UnityEngine.Object instead of coercing. That is the one spot where behaviour could differ if a caller passed something that is not a Unity object. I need to check the callers, probably Invoke or SendMessage targets, to be sure they always hand over a GameObject or component.

Nothing outside this script should need to change, since the method signatures stay the same. Any prefab or scene wiring still refers to the same public fields. If other scripts call Make or DestroyMe by name through messaging, those calls are unaffected.

A test should pin the layout. With a fixed random seed and known max and y, calling Make should leave the tilter with the same collider size and the same child positions and local scales as before the rewrite. It should also still produce exactly five children. Update should be checked to settle the transform at pos+8 once it gets within 0.05. A small OnGUI or string-level check should confirm the labels still read "SCORE n", "n LIVES" and "nX".